When a PreProcess2 or PreProcess3 step fails on the Modify Config Panel screens (cimntmodcnfgent and its sibling screens), the message list shows "PreProcess1()" and code ILBO0011. The failure looks like it came from PreProcess1, and a message with that label and code can really come from any of the three steps. Support cannot tell which step failed. Each step's failures should carry that step's own label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. This applies to every screen in the panel.

In cimntmodcnfgent, the catch blocks of the PreProcess2 and PreProcess3 handlers, PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and the method right after each, call FillMessageObject with "cimntmodcnfgent : PreProcess1()" and "ILBO0011" before rethrowing. Doc comments above these methods describe this behaviour as if it were meant to be that way. It looks like a copy-paste leftover from PreProcess1. Its effect is that every failure in steps 2 and 3 looks the same as a step 1 failure.

The fix is to change the label and code in each of these catch blocks so they name the step they belong to: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I also drop the comments that describe the old labelling, because they would now be wrong. I thought about keeping one shared code and adding the step name only to the message text. But the codes already follow a step-numbered pattern, 0011 to 0013, so using them as intended is the cleaner choice. The rethrow and the original exception message stay the same. Only the recorded label and code change.

The same mistake appears in cimntmdcnfgspdadl, cimntmdcnfgspmadl, cimntmodcnfgmain and cimntmdcnfgcdladl, so I fix all of them together to keep the panel consistent. Some of those files have the misleading comments too. Anything that looks for ILBO0011 in order to catch step 2 or step 3 failures probably needs a check. A test should force an exception in each PreProcess2 and PreProcess3 handler. It should then assert that the message object holds the matching step label and code, and that the exception is still rethrown with its inner exception attached.